The ISO15693 command screens name the values they pass to and from PollingCmd in ways that do not say what those values hold. This one uses Dcmd_Len and Dresp_Len for the ushort values, but they are command codes, not lengths. Sibling screens use names such as TxSept, TxNBits, errflg and index for what are really byte counts. Maintainers misread these, so the names should describe the contents and match across the screens. Redundant casts in the log code should go too. Behaviour must not change.

This Run() builds the GetPasswordMode command through TYPESICCus_GetPasswordMode_CONVTX. That call fills a UInt16, a byte buffer and an int, and the same three are handed to PollingCmd, which fills the matching response trio. The UInt16 is named Dcmd_Len and Dresp_Len, yet the sibling screens and the field's role suggest it is a command code. The int, Dresp_Index, is what actually acts as the length. The error branch slices Dresp from offset 1 with Dresp_Index - 1 bytes, after the Dresp_Index > 1 check. So "Len" sits on the wrong variable, and a reader can easily pass the wrong one into BitConverter.ToString.

I'm renaming the UInt16 pair to Dcmd_Code and Dresp_Code. I'm keeping Dcmd_Index and Dresp_Index here because they already don't claim to be lengths. Other screens get the same code/count vocabulary: TxCmdCode and RxCount in place of TxPckLen and RxSept, txcmd and rxcount in place of txlen and errflg, and so on. Their comments need the new names as well. Only local names change, so the CONVTX and PollingCmd signatures stay as they are.

While here, I'm dropping casts that do nothing. Text.Length is already int, and Dresp_Index - 1 is int arithmetic. This kind of cleanup belongs in the same pass. Removing these casts can't change overload resolution or arithmetic, so the output should be byte-for-byte identical.

A test, or a manual check against a reader, should pin down a few things. The transmitted command must be unchanged. The error path must still print the status byte and then exactly Dresp_Index - 1 data bytes as hex. That path must print no data line when Dresp_Index is 1 or less. The log must still scroll to the end.